Configurations and reorganizations name database engines in several ways, such as MsSql, Db2, MySQL, MySQLDriver or DB2ISeries. The engine enumeration only knows SqlServer, Oracle, DB2, MySql and ISeries, so those other spellings cannot be resolved. Each should resolve to its engine. Adapter assemblies also need one common way to expose their configuration, Enterprise Library source, adapter factory, transactions and cache.

The engine enum in Vallevan.Configuration has one member per engine: SqlServer, Oracle, DB2, MySql and ISeries. Names like MsSql, Db2, MySQL, MySQLDriver and DB2ISeries probably fail to parse, or each caller has to map them by hand. I will add these spellings as aliases that share the canonical member's value. Separate members would make DB2 and Db2 compare unequal, and a lookup table would have to be kept in step elsewhere. With aliases, Enum.Parse on any spelling gives the same value. The catch is that ToString on the value may return either name. Callers that compare names as strings instead of values need a look. A test should check that each alias parses to its canonical member and that the two are equal.

Adapter assemblies also need a shared contract. IConfigurationProvider is a settable interface, and the adapters offer more than it covers. So I will add an abstract BusinessFrameworkContextBase class. It exposes the configuration, the Enterprise Library configuration source, the data adapter factory, GetVallevanTransaction with and without an IsolationLevel, and GetCache, all as read-only or abstract members. The transaction overloads match VallevanTransaction's two constructors. Each adapter assembly still has to provide its own subclass.